The validation balloon tooltip, shown when a field has incorrect input, disappears almost immediately instead of staying visible for its delay. Users miss the hint about what is wrong. The balloon should stay up for its full pop delay and still be cleaned up afterwards.

When showBalloon is set, the method creates a ToolTip inside a using block, configures it, and calls Show with toolTip.AutoPopDelay as the duration. The using block disposes the ToolTip as soon as that block exits, right after Show returns. Disposing it tears the balloon down early, and the existing comment already says so. So the user barely sees the message.

Just dropping the using would leak a ToolTip on every failed validation. Instead I keep the ToolTip alive and start a System.Windows.Forms.Timer whose Interval matches AutoPopDelay. On Tick it stops and disposes itself, then disposes the ToolTip. A WinForms timer fires on the UI thread, so disposing the control-bound ToolTip there fits the UI threading model. A threading timer would not. I keep the braces so the block structure and indentation stay the same. A test should check that the balloon stays visible through the delay and that both objects are disposed after one tick.